The setup wizard's main view model no longer builds against the rest of the project. Its maintenance and removal code refers to enum members, a quoting helper, a preview loader and a nested maintenance-choice type that don't match the shared core and service types. The removal list builder also calls a helper that isn't defined. The wizard should compile again, with its behaviour unchanged: the same removal items, the same "program only / full / with backup" scope choices defaulting to program-only, and the same escaping of paths and service names in the stop script.

This part of `MainViewModel` is written against names that the rest of the project doesn't provide. Removal targets are built with `RemovalKind.Line`. The scope radio buttons test `RemovalScope.None`, `Purge` and `PurgeWithBackup`. The script that stops running ALTELOR services escapes strings through `PsQuote`, which probably came from the `LanvoLix.Text` namespace this file imports. A change in removal selection kicks off `PreviewPurgeAsync`. The class also declares its own nested `MaintenanceChoice` enum, and the removal list builder calls `Add(target, selected)` with nothing by that name in scope. The other partial files of this class have the same kind of drift: `DbState.NotTested`, `Page.Success`, old `InstallStep` members, and an `ApplyOutcome` constructed without all its fields. That confirms the view model fell out of step with the core types rather than the other way round.

I'll align this file with what the core and services expose instead of adding aliases or renaming core enums to suit the view model. Other code probably already depends on those core names, and a thin compatibility layer would leave two vocabularies for the same concepts. So `Line` becomes `SameLine` in every place that constructs or matches a same-line target. That covers the real probe path, the upgrade path with the older product code, the preview screenshot stub, the title switch, and the list returned for a plain uninstall. The scope members map one to one: `None` to `Program`, `Purge` to `Full`, `PurgeWithBackup` to `Backup`.

The quoting moves to `PurgeService.Sq`, which is probably the single-quote escaper the purge script already uses. That lets the `LanvoLix.Text` import go. Stop-Service arguments, the `Join-Path` root and the `StartsWith` prefix must keep getting the same single-quoted treatment, because paths under a user-chosen folder can contain apostrophes. The nested `MaintenanceChoice` goes away so the property resolves to the shared type. Its members `Modify`, `Repair` and `Remove` are still what this file uses, so I need to check the shared enum has exactly those. The preview call becomes `LoadPurgePreviewAsync`.

For the missing `Add`, I'll write a local function at the end of the builder method. It wraps the target in a `RemovalItem` with the given selection, wires `Changed` to `OnRemovalChanged`, and sets `Running` from `SystemProbe.Service(t.Service) == SvcState.Running`. A local function keeps the running-state probe next to the one place items are made. The preview stub items go through it too, so they will probe a service name that probably doesn't exist and come out not running, which is fine. I need to confirm `RemovalTarget` really exposes `Service`.

The edge cases are in the scope logic. The reset in the page setup must default to `Program`, the same meaning `None` had. `ScopeIsPurge` stays "anything except program-only". In the continue-gate switch, `Program` is always allowed, `Full` needs the preview finished and the confirmation typed, and the fallback arm, which now only catches `Backup`, also requires the backup check not to block. Since that arm is a discard, a future fourth scope would silently fall into the backup rule. That is acceptable for now but worth noting.

A test should pin down three things. After a reset the program-only scope is selected and continuing is allowed without confirmation. Full scope blocks until the confirmation matches. A same-line removal item gets the "current" title when the version matches and the "same" title otherwise. The first check is simply that the solution builds with the other partials fixed.